The component references in these scripts use numbered names like codigo2, and each number means a different type from file to file. In some files codigo2 is an AICar_Script; in Cronometro it is a SmoothFollow camera. That makes the code hard to read and easy to misuse. The fields should have names that say what they hold, used the same way in every script, with no change in behaviour.

In BajarVelocidad, the AI car reference is a private field called codigo2. It is set from the root object's AICar_Script when the first three letters of the root name are "Car". It is then used to set MenosEngineRPM to half of EngineRPM, but only while EngineRPM is still above the current cut. The field only ever holds an AI car, so I rename it codigoIA. InicioControl already has codigoMoto and codigoMotoIA next to it, so the new name fits that pattern. The logic stays exactly as it is: the Substring(0,3) check, the greater-than-zero test and the halving are unchanged.

The same name is used in ColocarObjetos, SueloFin and InicioControl, so I rename it there too. In the files where codigo or codigo1 refer to other types, I give those names by role as well: codigoPlayer, codigoMoto, codigoCamara and codigoControl. All of these fields are private; those in SueloFin, InicioControl and Cronometro have no access modifier, which in C# defaults to private. So nothing outside the class can use them, and as private fields without SerializeField they are not serialized in scenes. Because nothing in behaviour changes, a test only has to show that the scripts compile and that AI cars still slow down in the zone.